The file-selection window (header, description, search, Cancel and OK buttons, and the open-file dialog's filter) should take its texts from the add-in's own localized string resources, the way the other windows do. Today its bare references to `Resources` do not reliably reach those strings, so the window may not build or may show the wrong texts.

In `SearchButton_Click` and `InitGUI`, the window reads its strings as `Resources.SelectFileWindow_*`, `Resources.CancelButton` and `Resources.OkButton`. Inside a class that probably derives from a WPF window, the simple name `Resources` is likely to bind to the inherited `Resources` property, a ResourceDictionary, and not to the generated `BelreLor.Properties.Resources` class. The result is a member that does not exist, or one that only works while a particular using directive happens to be present. The windows being added alongside, such as `SelectInvoiceWindow` and `ManageMeetingDossiersWindow`, already write `Properties.Resources.X` explicitly, so I follow that convention.

I could instead add a `using` alias, but that is still fragile inside a Window subclass. Qualifying each access is clearer and matches the rest of the project. Only the qualification changes. The resource keys, `FilterIndex = 7` and the dialog flow stay as they are. I should still check whether a now-unused `using BelreLor.Properties` remains in this file, and whether other windows use the bare form. A test should check that every label and the dialog filter show the localized strings for the configured culture.